Two local variable names in the FMC initializer are misleading. The passenger capacity is stored in a variable whose name says it is in kilograms, though it holds a head count. The airport list helper collects results into a placeholder named `foo`. Rename both so the code says what it means, without changing how flights, passengers, cargo or airports are generated.

In the passengers-and-cargo block, `_PAX_CAP` from the aircraft profile is read into `paxKgCap`. That value is then used as integer bounds for `UnityEngine.Random.Range` to get `randomPaxCount`, so it is a number of seats, not a mass. The "Kg" suffix fits `cargoKgCap` next to it but not this one. The shared naming invites someone to treat the passenger figure as weight in later payload math. I'll rename it `paxCap`. The cast `(int)(paxCap * 0.25f)` and the upper bound stay exactly as they are, so the random range doesn't change. Since the arguments passed to Range are unchanged, behaviour stays identical.

`GetAirports` builds a list by calling `AirportsDB.GetWorldAirportsFiltered` once per region initial and returns it. The accumulator name `foo` tells a reader nothing, so `airports` fits better. Both variables are locals. The rename touches only their declarations and uses inside these methods, with no signature or field changes. Nothing else in the project should need edits, though a compile confirms it. No new test is really warranted. At most, an existing check could confirm that the passenger count falls within the quarter-to-full capacity range and that `GetAirports` still concatenates the results for each region.